DiskService is hard to read because many of its locals have placeholder names that say nothing about what they hold: text, physicalPath2, path2, key2, key3, driveInfo2. Anyone reviewing how device paths are mapped to drive letters, or how drive arrival and removal is detected, has to trace each variable back to its source to understand it. I want these names to describe their contents, so the logic reads clearly and later fixes are less error-prone. Behaviour must stay exactly the same: the same disks listed, paths converted, and device events raised.

The current code works, but its local names are numbered placeholders. In GetDisks and ConvertPhysicalPathToLogical, the loop over RetrieveDisks calls each entry text. In ConvertPhysicalPathToLogical, the device path of the drive being tested is physicalPath2, right beside the physicalPath parameter it is compared with. That pairing is the most confusing part. The StartsWith test and the Replace call read as if they compare a value with a copy of itself. GetRealPath copies its parameter into path2 for no clear reason. The drive-change routine then runs four loops, the last three with variables key2, driveInfo2 and key3. This is part of a wider naming cleanup I am doing across the services and controls, and this file is one of the worst cases.

For the loops over RetrieveDisks I will use disk. The drive's own device path becomes diskPhysicalPath, so the comparison reads as "does the incoming physical path start with this disk's physical path". I considered names like devicePrefix. I prefer diskPhysicalPath because it mirrors the GetPhysicalPath call that produces it.

In GetRealPath I will drop the copy and reassign the parameter. A string parameter is passed by value, so callers cannot see the reassignment. The one point to check is the order of evaluation in the Combine line. The right-hand side, including both uses of Path.GetPathRoot(path), is fully evaluated before path is overwritten, so the result is identical. The QueryDosDevice call still runs on the incoming value, since it comes before any reassignment.

In the drive-change routine I will reuse plain names rather than invent new ones. The loop before the ones I am editing already uses key, so the second and third loops can also use key. The DriveInfo loop can use driveInfo. These foreach loops are siblings, and each variable's scope ends with its own loop body, so C# accepts the repeated names. The driveInfo local declared inside the key loop's body is also confined to that body, so it does not clash with the loop variable of the following DriveInfo loop. I still need to confirm that no variable named key or driveInfo exists in an enclosing scope of that method, because that would be a compile error. The lambda passed to FirstOrDefault captures the loop variable. FirstOrDefault runs it at once, and each foreach iteration gets a fresh variable, so renaming key2 to key changes nothing there. The comments that mention key2 or num-style names have to be updated to the new names so they do not drift.

No signatures change, no public members are renamed, and there are no new members, so callers need no edits. I will leave the existing quirks as they are. These include the culture-sensitive StartsWith, Replace acting on every occurrence of the prefix, and the four-character Remove on the QueryDosDevice output. Changing any of them would break the promise that this work only renames.

Since behaviour should not move, tests should pin down the current results rather than add new ones. ConvertPhysicalPathToLogical should still map a volume's device path to its letter without a trailing backslash. It should still not match a volume whose name is a longer extension of another's. GetRealPath should still resolve a substituted drive to its target folder plus the rest of the path, and leave ordinary paths untouched. The drive-change routine should still raise an added event for a newly seen drive, and a removed event when a known drive disappears, with names like "E:".